On Mono, Japanese items in drop-down lists come out blank because each list line is only as tall as the Latin fallback font allows. Each screen currently patches this on its own, and unevenly. Every form, nested control and grid combo editor should show Japanese items consistently, with owner-drawn lists left alone.

In fSLinkageField's load code, each ComboBox gets an ItemHeight taken from measuring Me.Text in that box's font. That loop uses Controls.OfType, so it only reaches combos placed directly on the form, not ones inside containers. It also measures the form title, which may not contain any Japanese text. A separate DgvSetting_EditingControlShowing handler repeats the same measurement for the grid's combo columns (文字種, 全角半角, 種類). dSBarCode, dRDropFieldSet, dRMailNumbering and dRPrice each have their own variant of this. The cause is the same everywhere: Mono limits list lines to ItemHeight, and that height comes from the Latin font.

I'm moving this into one shared BasForm routine. It walks a control and all its children, measures Japanese text ("あ") in each box's font, and skips any box whose DrawMode isn't Normal. CS_DATAGRIDVIEW will call it from OnEditingControlShowing, so I can delete both pieces of per-form code here. Two things still need checking. PF_FORMCONTROLSET must actually run the routine for this form, and DgvSetting must probably be a CS_DATAGRIDVIEW. A test should open a nested combo and a grid combo cell under Mono and confirm the Japanese items show.